On the scheduled-task management page, a new task can only be set up as a whole-site job. There is no way to choose which news category it applies to. Administrators need to schedule news-type tasks for a specific category, so the add-task form should offer a category picker filled from the existing categories.

The task manage page's load code binds the paged task list and sets up the pager text, but does nothing to give the add-task form a category list. So the form has no way to send a category with a new task. I'll fill `list_category` from `JF_Category`, selecting `CategoryID` and `CategoryName`, ordered by `CategoryRoot desc, orders`, and bind it next to `list_task`. A DataSet and SqlDataAdapter on `conn.dbconn` fit how the task list is already loaded. The markup for the dropdown, and the add handler storing the posted `CategoryID` into `TaskCategoryID`, still need a look.

The test should check that an `<option>`-style `name="CategoryID" value=cat` shows up for the seeded category. It should then submit a `News` task with that `CategoryID` and find the new row by `TaskType='News'` and `TaskCategoryID`. That category now matches two rows, so the earlier lookup must use `min(Tid)` to stay a single value. Both rows get deleted at the end.